The cookie-level scripts and the level manager reach through GameManager for things it does not provide. They expect a UI controller, a cookie level controller, a state machine, the level manager, and a one-based current level number. They also use the upper-case game state names (PLAY, FAIL, SUCCESS), while GameManager still uses Failed and Success. As a result, the game probably does not build. The wanted outcome is that GameManager provides all of these and agrees on state names with its callers. The level number must come from the one saved progress store, so the level number shown and the level loaded never disagree.

GameManager currently drives its end screens with GameStates.Failed and GameStates.Success. ChangeGameState handles both in one case that closes the indicator and requests an interstitial. The callers I am updating compare against GameStates.PLAY and go through GameManager.Instance. I will probably confirm that the enum's members are FAIL and SUCCESS and rename every use here to match. That includes the fail, success and revive paths and the shared switch case, and none of their behaviour changes.

The bigger gap is the level index. LevelManager indexes its multiMechanic arrays with currentLevelIndex() - 1, so the method has to be one-based. LevelData.currentLevelIndex is zero-based, and GameplayDataManager reports that value directly. I could keep a separate counter on GameManager, but then two numbers could drift apart and saving would need to cover both. Instead I return LevelData.currentLevelIndex + 1, so LevelData stays the only store. A saved index of 0 becomes level 1 and maps back to array slot 0. Nothing range-checks the index, so a saved level beyond the array length will still throw in LevelManager; that needs a look separately.

I also need the members the cookie scripts use. levelUIController and cookieLevelController are public fields, filled in the inspector, so an unassigned one will fail when CookieStageController calls OnLevelInit on it. fSM is initialised inline so it is never null. A static LevelManager property forwards to LevelManager.Instance; it uses the global qualifier because the property shares the type's name. A test should save level N through Scenes.SaveLevel and check that currentLevelIndex() returns N and that the state string reports it. It should also check that the fail and success flows leave gameStates at FAIL and SUCCESS.